The using block in the threads DatagridController is cluttered. It imports namespaces that already have aliases, such as the config DAOs, and it pulls in namespaces nothing uses. The directives should be trimmed to what the file needs, so the code is easier to read and less prone to ambiguous type references.

The file opens with overlapping directives. QuanoLix.easySuite.Models.easySuiteConfigDAO is imported both as the alias simpleConfigDAO and as a plain using. QuanoLix.easySuite.easyModules.easyThreadsConfigDAO is imported both as threadConfigDAO and as a plain using. On top of that there are plain usings for QuanoLix.easySuite.easyModules.easyModules and easyThreadsSystemUserDAO, which the code probably does not need. The doubled imports let a type be reached with or without the alias. That is noise at best and a source of ambiguity at worst.

I'll keep the aliases, because code that uses them stays as it is, and drop the duplicate plain usings and the unused namespaces. The catch is any unqualified type name that currently resolves only through the plain imports. I need to check that each one still resolves through an alias or a directive that remains. I'm leaving the CommonFunctions alias and the plain CommonFunctions using both in place for now. Sibling DatagridController files get the same cleanup. The test is simply that the project still builds with no new unresolved references.